The statement parsers use single-letter names such as `a` for the reader, `b` for the flow kind and `e`/`t` for the catch token, which makes the parsing code hard to read and review. They should have descriptive names, with parsing behaviour left exactly as it is.

In ParseReturn the StatementReader parameter is called `a`. The method takes the keyword token, advances, and parses the value with ExtensionKeywords. If either step fails it returns null. It then records the current token as the end token and consumes it only when it is ";". The other parsers use the same convention: ParseFlowControl has `a` and `b`, and CatchClause uses `e` and `t`. So I am renaming `a` to `reader` here and, for consistency, across the sibling parsers (`b` becomes `kind`, `e`/`t` become `catchToken`). I am not restructuring anything, because any logic change would be mixed in with a purely cosmetic edit.

This is a local parameter rename, so call sites are unaffected. C# callers could only break through named arguments, which I should still grep for. The other parsers probably still need a look for leftover single-letter names. Existing parser tests should pass unchanged: a return with and without a trailing ';', and input ending right after `return`, which yields null.